The shop's countdown code has needless temporaries. It copies a saved DateTime into a local, subtracts the current time into another local, and only then assigns the result to the countdown field. This pattern repeats in several places, including both branches of each timer method. It makes a simple "target minus now" calculation look more involved than it is. I want these spots cleaned up so the countdown is assigned directly. Behaviour must not change: the same remaining time, the same negative value once the target has passed, and the same saved PlayerPrefs string.

In cShopManager, each timer method has two branches. One computes a fresh target time, trims it, saves it to PlayerPrefs with ToString("s"), and then takes the remaining time. The other parses the stored date string back into loadDateTime. In both branches the remaining time is built by subtracting GetDate, which is DateTime.UtcNow.AddHours(9). That result goes into a local called time before it is copied into newDate or _timeCount. The save branch also copies saveDateTime into copy1 first. DateTime is a value type, so copy1 is just the same value under another name, and time is only a waypoint. Neither temporary does anything.

My plan is to assign the subtraction straight into newDate or _timeCount. The save branch will use saveDateTime directly. I am keeping GetDate as a named local rather than inlining DateTime.UtcNow.AddHours(9). That keeps the "now in the +9 offset" meaning readable and the expression short. It also means the current time is still read once per branch, after the PlayerPrefs write, just as before. The later newDate.TotalSeconds <= 0 check reads the same value as it does today, so the negative case still behaves as before.

I am making the same cleanup in cFarm, cPickManager and cFarmManager so the files read alike. There are no edge cases to weigh beyond the operand order: it must stay target minus now so the sign is preserved. A test would pin down that newDate or _timeCount equals the target minus UtcNow+9h in both branches. It would also check that the value turns negative once the target has passed and that the stored PlayerPrefs string is unchanged.